The signal output chart shows the wrong range limits for the first two device variable selections. With selection 0 (volume flow), the 0% and 100% points and the temporary range values come from the range fields that belong to selection 1 (velocity of sound), and selection 1 takes them from selection 0's fields. The axis units are already right, so the numbers look plausible but describe the wrong variable. Each selection should show its own minimum and maximum, so users can trust the output scaling they see.

In the Select Case on FunctionArguments.Item(PARAM_DEVICE_VARIABLE_SELECTION).IntValue, Case 0 sets XAxisUnit from PARAM_VOLUME_FLOW_MIN, but it fills l_dTemp, l_dTemp2, Value0Percent and Value100Percent from m_RangeMinVF and m_RangeMaxVF. Case 1 sets XAxisUnit from PARAM_VELOCITY_OF_SOUND_MIN but reads m_RangeMinFV and m_RangeMaxFV. The unit comes from the right parameter in both cases. The range fields are crossed: the FV pair probably holds the volume flow limits and the VF pair the velocity of sound limits. The two-letter suffixes are unclear, so I need to confirm this where those fields are bound to their parameters. Case 2, which uses the MF pair, looks consistent.

The fix is to make Case 0 read the FV pair and Case 1 read the VF pair, and to leave each case's unit source as it is. Renaming the fields or swapping which parameter each field is bound to would also align things. But that would touch more code and could break other places that already use these fields correctly. So I keep the change inside this Select. Each case still parses the same field twice, once for the temporaries and once for the percent values. I keep both reads from the same pair so they cannot drift apart again.

I still need to check whether any other Select on this index in the class, such as validation or min/max checks, has the same crossed pairing. If so, it should be fixed in the same pass. A test should set distinct limits for volume flow and velocity of sound. It should then check that selections 0 and 1 each produce their own Value0Percent, Value100Percent and XAxisUnit, and that selection 2 is unchanged.